The tests that wait for the GamePlay scene to finish loading each repeat the same condition: the scene is GamePlay and the loading text is hidden. The copies have drifted apart. One checks only the loading text, and ToGamePlay looks the controller up by object name. There should be one shared wait that every test uses the same way.

Today the leaderboard tests, after tapping MenuButton and after ReplayButton, call Game.Until with an inline lambda. It checks that Game.Scene is "GamePlay" and that GameController's m_loadingTM game object is inactive. GamePlayTests repeats this after BackButton and Escape. One GamePlayTests site skips the scene check, and Game.ToGamePlay reaches the controller through Obj("GameController").GetComponent instead of Find<GameController>. If the loading signal ever changes, every copy has to be edited by hand, and the copies already differ. I'll put one static helper on Game next to Until and ToGamePlay, and have ToGamePlay call it.

Putting the scene check into the one helper also fixes the site that lacked it. Ordering matters here: Scene is checked before Find runs, so Find never runs outside GamePlay. Other test files probably hold more copies and still need a look. The existing assertions afterwards, such as PlayButton being present or null, should keep passing unchanged.